In the supplier returns form, clicking the arrow of the supplier box a second time, after a supplier has already been picked, should just show the list again. Today the reopening probably runs the box's drop-down work a second time, which risks inserting a second return document in the database for the same operation. The wanted outcome is that reopening the list of the chosen supplier inserts no other document. Exactly one document should be created, and the user should see the same messages as before. A test should guard this.

ApriLista is the shared handler that opens a combo box's list on Mono after its DropDown handlers have run. It reads the component's Events list, finds the handler stored under ComboBox's DropDownEvent key, and uses it to open the list without raising DropDown again. It never checks whether Mono has already put up a list of its own. My guess is that on a reopen Mono shows the list itself, after DropDown has already fired. ApriLista then runs the supplier box's handler again. That handler probably calls SP_RESI_FORNITORE_INSERT_NEW_DOC, so one user action creates two documents.

The cheapest reliable signal is the combo's own list control. I'll read the non-public listbox_ctrl field through reflection. If it exists and is Visible, Mono is already showing the list, and ApriLista should exit at once. On the first open that field is probably Nothing or hidden, so the current path still runs. I prefer this to a per-box "already opened" flag. A flag would need resetting when the list closes, and it would drift from what is actually on screen. Visibility is the real state. I still need to check that the field name holds for the Mono version we target, because GetField would otherwise return Nothing and the GetValue call would throw.

The test in OrdiniTests pins this down. Right after SelectedIndex = 2, I close the list by setting DroppedDown to False. I then send the same OnMouseDown near the arrow and record how many times SP_RESI_FORNITORE_INSERT_NEW_DOC has been called. That count must be 1. The first click must still open the list, so the existing Assert.True(aperta) stays. The expected message sequence stays the same, and the later Single() on the insert calls also enforces one document.